The generated wrappers for the task classes (Lerp, and likewise CompareSharedQuaternion, GetUpVector, Dot, SetFloat and others) no longer build against the current interop layer. The call that invokes a native method reports a native exception through a slot, and these wrappers pass that slot in a way the interop declaration does not accept. The wrappers need to compile again. OnUpdate, OnReset and the constructor should behave as before: the native method runs, a native exception is rethrown as a managed one, and OnUpdate still returns its TaskStatus.

Each wrapper method in Lerp follows the same shape. It declares an IntPtr for the exception and initialises it with default. It sets the argument pointer to null because these methods take no parameters. It calls IL2CPP.il2cpp_runtime_invoke, passing the exception local by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. OnUpdate and OnReset resolve the method through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate unboxes the returned object as a TaskStatus after the exception check.

The exception slot is write-only from the native side, so the invoke binding probably declares it as an out parameter now. C# requires the argument modifier to match the parameter exactly, and ref against out is a compile error. That probably explains why every wrapper broke at once. I could change the binding back to ref or add a ref overload. Out states the real contract, though: the caller never supplies a meaningful value. Matching it at the call sites keeps one binding. The default initialisation can stay. Out does not require it, and it keeps the local at zero if the native side leaves it untouched on success. I still need to check that the native side reliably clears or leaves the slot alone when nothing is thrown.

This is purely a call-site change. The virtual lookup, the null argument array, the exception check before unboxing and the unboxing itself all stay as they are. The same one-word change applies to every generated class that calls il2cpp_runtime_invoke: CompareSharedQuaternion, GetUpVector, Dot, SetFloat and the rest. Each has the same three call sites. Some name the local exc, intPtr or ptr, and some type the argument pointer differently, so I fix each call in place rather than by pattern alone.

A test should confirm that the assembly builds. It should also cover three behaviours. A normal OnUpdate call returns the expected TaskStatus. A native exception thrown from OnUpdate, OnReset or the constructor still surfaces as a managed exception. An overridden native OnUpdate is still the one that runs.